The SQL Server script-execution module registers the multi-target run-script view, its presenter and its view model itself. That view belongs with the shared schema tools views, so it should not be wired up from this module. Registering it here couples script execution to the view layer and risks duplicate or conflicting registrations. The view should still resolve normally.

Today this registration block maps RunScriptOnMultipleTargetView to IRunScriptView, RunScriptViewPresenter to IRunScriptViewPresenter, and RunScriptViewModel to IRunScriptViewModel. It imports Devart.SytaTor.SchemaTools.Views only for those three. The rest of the block is wizards, command-line generators and export/import editor builders, which are specific to script execution. The run-script view triple is a general view concern, so I want it registered once, wherever the view layer is composed. I will delete the three registrations and the now-unused using. I prefer this over keeping the lines guarded or duplicated, because two registrations of the same interface usually leave which one wins up to registration order.

The other files have to pick this up. Some module that is always loaded, probably the one that owns the SchemaTools views, must register these three mappings. Otherwise resolving IRunScriptView fails at runtime. I still need to check which module that is and whether it is loaded in every host that runs scripts, including command-line paths. A test should resolve IRunScriptView, IRunScriptViewPresenter and IRunScriptViewModel from the composed container and confirm each resolves to exactly one implementation.